Scene setup breaks when a MachineGunController or MissleLauncherController has no cat assigned. The cleanup loop that strips cats from the boss's guns dereferences the cat unconditionally. It should skip catless guns and still remove cats parented directly to the gun.

At the end of this scene method there are two loops over Engine.AllComponents, one for MachineGunController and one for MissleLauncherController. Each loop destroys the gun's cat GameObject when the cat's transform is parented directly to the gun, because "the boss's guns have no cat." The condition reads mg.cat.transform (or ml.cat.transform) straight away, so any gun whose cat field is unset probably throws before the loop reaches the remaining guns.

My fix is to add a cat != null check in front of the parent comparison in both loops. The && short-circuit then skips catless guns, and guns that do have cats behave exactly as before. I use the Unity-overloaded null comparison on purpose, since it also catches a cat object that was already destroyed. A test should build one gun with no cat and one gun with a cat parented to it, then check that setup finishes and only the parented cat is removed.